Many Ebx types build their hash codes with the FNV offset basis and prime written out as bare literals. Some use 2166136261 cast to int and some use -2128831035, repeated in every GetHashCode. This is hard to read and easy to get wrong. All of these hash combiners should use one shared definition of the FNV-1 seed and prime. Every hash value must stay exactly the same.

This GetHashCode folds eight fields in a fixed order: SolveParams, Transform, FluidColliders, FluidInitializers, FluidSources, ReinitializeEventCounter, SolveParams2D and FieldFlagChanged0. It starts from (int)2166136261 times 16777619, XORs in each field hash and multiplies by 16777619 between fields, all inside unchecked. Other types do the same thing but spell the seed as -2128831035, which is the same 32-bit value. The magic numbers are scattered and written inconsistently, so a typo in one file would quietly change that type's hashes. Using the shared FNV1Hash.Init and FNV1Hash.Prime names makes the intent obvious and keeps one source of truth.

I keep the expression shape and field order exactly as they are and only swap the literals, so the results stay bit-for-bit identical. In files where multiplications sit outside unchecked, the overflow behaviour should stay as it is now, so I don't restructure those. I probably need to check that the constants are typed int, so the arithmetic doesn't widen to long. A test should compare a few instances' hash codes before and after the swap.